Images in the feature list are shown from the small thumbnail cache, so they come out at a size that does not suit the list rows. The feature list should display its own dedicated thumbnail size, both when a thumbnail is already cached and when one has to be generated.

Right now the image view checks ThumbnailCache.Instance.ThumbnailExists with ThumbnailType.Small and, on a hit, hands the cached bitmap straight to SetImageBitmap and returns without starting a worker task. That ties the feature list to whatever dimensions the Small type produces, which are probably chosen for another screen. I want a separate FeatureList thumbnail type so the list can have its own size without disturbing the other users of Small. Enlarging Small itself would be simpler but would change every other screen that relies on it.

Both the existence check and the fetch have to use the same type, or I would check one cache entry and load another. The cache-miss path, which probably starts a worker that generates and stores the thumbnail, still needs a look, because it must also create and store FeatureList thumbnails. Otherwise every lookup misses and regenerates. The enum and the cache's size mapping need the new value too. A test should check two things: a cached FeatureList thumbnail is shown synchronously with no task started, and a Small-only cache entry no longer counts as a hit.